When a compared item exists on only one side, such as a row missing from the target, building its cell references can fail with an overflow, so results involving missing rows or columns cannot be listed or addressed. Rows and columns should both produce valid references in this case. A1 addresses should also keep columns within the sheet, the same way rows already are.

In RefPair, Row and Col add the map item's position for a side to rowPos or colPos and the side's offset, all in Integer. For a side the item lacks, the position is Integer.MaxValue, so the sum overflows before anything can limit it. In Row the clamp only runs after pos has been computed, so it never gets the chance. Col has no clamp at all, and A1 passes a clamped row but an unclamped column. I'll do the arithmetic in Long: widen the position first, then add the offsets. When clamping, I bound pos between 1 and rowMax or colMax minus 1, as Row already does. Either way, I cap the result at Integer.MaxValue before converting it back. This keeps both signatures returning Integer, so callers don't change.

Col gets the same optional clamp as Row, and A1 uses Col(id, True) so its address stays within the sheet. Unclamped calls, such as the row and column equality lookup in Pair, then see Integer.MaxValue for the absent side, which probably can't match a real cell. I'm not relying on wrap-around or catching the exception, because either would hide the bad position. A test should compare a keyed pair where a source row has no target counterpart. The miss should be reported as a MissingRow on the source, with address $3:$3, and evaluating it should not throw.